The error-handling loop that walks an exception's inner exceptions depends on Response.Redirect(string) throwing to leave the loop. If a redirect does not end the response that way, the loop may never exit. Control should leave the handler after each redirect.

The handler loops while exc.InnerException is not null. It looks only at the first inner exception's message. If the message contains "error: 26" or "error: 40", it creates a WPT_Common, starts the MSSQLSERVER service with a 2000 wait, and redirects to default.aspx. Otherwise it redirects to WPT_InternalError.aspx. Neither branch changes exc, so the loop condition stays true. The only way out is that Response.Redirect(string) ends the response by throwing, as the current comment says. Other files probably change how redirects behave, perhaps by using the overload that does not end the response. If so, this loop would spin, restarting the service or redirecting again and again.

An explicit return after each redirect makes the exit clear and no longer depends on how the redirect ends. I could instead rewrite the while as an if, since the loop never moves to a deeper inner exception. A return is the smaller change. It keeps the "only the first inner exception" behaviour and the comment, which I will reword.

A test should check that each branch redirects exactly once and then exits, even when the redirect does not throw. I still need to look at whether anything after this block in the method expected to run.